The Sportlertarif customer calculator no longer builds: it still uses the lower-case `BT_Vergleich.gleich`, but the comparison enum's member is spelled `Gleich` now. The rule that hides the health-insurer field unless GesetzlicheKVJN is true must compile and work as before.

Where `_tabPruefenUndSenden` is false, this code adds a visibility condition that keeps "KrankenversicherungBei" hidden unless "GesetzlicheKVJN" equals `true.ToString()`. It compares with `BT_Vergleich.gleich`, but `BT_Vergleich` now uses the capitalised `Gleich`, which other KrankenOF code also uses, so this reference fails to compile. The fix is to use `BT_Vergleich.Gleich`. I would not swap in a different operator such as `Equal`, which other code is also moving off in favour of `Gleich`, or add an alias to the enum. The comparison should stay a plain equality.

The comparison value stays a string (`true.ToString()`). The `else` branch, which sets `kasse.AnzeigeText` to "Gesetzliche Krankenversicherung", also stays as it is. Other enum renames land in the same sweep, such as `Bund_BUN`, `Vollversicherung` and `KV_VollZusatz`. I should still grep the rest of the project for old member names. A test should check that "KrankenversicherungBei" is hidden when GesetzlicheKVJN is false and visible when it is true.